When a purchase order (Pedido de Compra) is saved, the purchase order type is handled wrongly. A type picked in the combo is not stored when the order had no type before, and "<NÃO DEFINIDO>" is not reliably saved as no type. Separately, per-cost-centre totals in the apportionment (rateio) summary do not add up. Saving should keep the chosen type or none, and amounts should be grouped by the real cost centre.

Today the save routine decides whether to set Tipo_Pedido_Compra by checking whether the object's existing Tipo_Pedido_Compra is null. That is the wrong source. It tests the old state instead of what the user picked. An order with no type never gets one. An order that had a type gets the combo's current key, even when that is the "<NÃO DEFINIDO>" placeholder (key "-1"), so a bogus ID would be sent. I'll drive the choice from comboBoxEdit_Tipo_Pedido_Compra.SelectedIndex instead. Index 0 is the placeholder, so SelectedIndex > 0 builds the type from CALTARIX_Pegar_Item().Chave, and anything else stores null. I'll note the placeholder in a comment. This assumes the placeholder is always loaded first. A negative index with nothing selected also gives null, which seems right.

In the rateio loop, acumuladosPorCentrocusto is matched with x.centro.ID == rateio.ID. That compares a cost centre ID with the rateio row's own ID, so entries for the same centre never merge, or merge by chance. It should compare against rateio.Centro_Custo_Receita.ID. Tests should check that picking a type on an untyped order saves it, that the placeholder saves null, and that two rateios on one cost centre add up to one entry.